Saving a new rule from the port, device or device model rule forms does nothing: the rule is never stored, so it never shows up in the policy. Saving a new rule should store it under the chosen policy, with its alias, access and encryption settings.

Today `AddRule(String policy, Rule rule)` on the controller is an instance method with an empty body, so any new rule is silently dropped. The rule forms save new rules through it, and they are built without the work item. So I make it static rather than route the forms through a controller instance. The body collects the alias from `PortRule`, `DeviceRule` or `DeviceModelRule`, and leaves it empty for any other rule type. It sets flag 256 when the rule can restrict or encrypt, and 0 otherwise. It then calls `PoliciesDataAccess.AddRule` with the policy ID, the rule type as an int, name, alias, `AccessValue`, the flags and `DoEncrypt`. The policy ID comes from `EveryonePolicy.Instance.FindPolicy(policy)`.

I don't refresh the views here. According to the forms' notes, the data layer's event then refreshes the views. A policy name that `FindPolicy` cannot resolve would throw here, so its behaviour still needs a look. Existing callers that use an instance should probably switch to the static call. A test should pin down three things. A USB port rule is stored with flag 256 and its alias. A port rule that can neither restrict nor encrypt gets flag 0. Adding a rule raises `RuleAdded`.